The first parameter of PopulateValues is named elCol, which reads like an element collection even though it is the whole HtmlDocument. Callers and readers are misled about what to pass. I want the parameter name to say it is the document, with the method's behaviour unchanged.

PopulateValues takes an HtmlDocument, but the parameter is called elCol. The method calls GetElementsByTagName on it twice, once for "input" and once for "select", and puts the results in real HtmlElementCollection locals named col and selects. So the name elCol looks like one of those collections, and someone reading the body could easily think the method works on a subset of elements rather than the whole page. Renaming it to document matches its type and how it is used. I am keeping the type, the other parameters and the logic exactly as they are.

The rename touches only the signature and the two GetElementsByTagName calls. I still need to check for callers that pass the argument by name as elCol; they would stop compiling. Positional callers are unaffected. No new test is needed beyond the existing ones still passing, since behaviour does not change.